The bolts window exposes a misspelled event name, BoltkWeightChanged, and this project has other typos and vague names too (GetNewProfeile, prosf, str2, a throwaway binding variable). Clean up these names so the code reads correctly and is easier to maintain. Behaviour must not change.

The bolts window declares a public event, BoltkWeightChanged. It raises the event after a bolt connection is removed and the mark's weight is recalculated. The main window subscribes UpdateTotalWeight to it. The stray "k" is a typo in a public member, so I rename it to BoltsWeightChanged. The declaration, the raise site and the subscription in the main window all have to change together, or the build breaks. I should also search the project for any other subscribers. The same pass fixes GetNewProfeile at every call in the import code, probably along with its definition. It also renames prosf to profSheets and str2 to other in BaseSteel.CompareTo.

In the cell-edit handler, the BindingExpression local is used only once, so I call UpdateSource directly on the result of GetBindingExpression. The existing comment still holds: the edited value reaches the source before the lengths or weight are recalculated. The raise site still calls the event unguarded, as it did before. Nothing functional changes, so a clean build matters most. A quick check that deleting bolts in the bolts window still updates the total weight in the main window confirms the wiring.